In the Form class, the method that allocates a slot names its slot index `p3`. The matching allocator in StBuild calls it `n2`. Neither name says what the variable holds, and the two near-identical routines are harder to compare than they need to be. Both should use one clear name, with no change in behaviour.

The Form method first checks that `st` is not -1. It then walks from 0 upward until `isValid` returns 0, which finds the first free slot. It grows the arrays by one with `resize` if no slot is free, and writes `st`, `rn` and `rp` into that slot. It fills the slot's 144-entry block of `m_DD` with 2, writes `my` and `mx`, and returns the index. The index variable is `p3`, which sits oddly beside the separate `p` loop that follows it. StBuild does the same thing with `n2`. The plan is to rename both to `n`. It is a short index name, and it makes the two allocators read alike.

This is a pure rename: every comparison, the `n * 144 + i` offset and the return value stay the same. I need to check that no other local in either method is already called `n`, so the rename does not shadow or clash with anything. Other classes may follow the same pattern and probably deserve a look. Existing behaviour tests should still pass: the first free slot is reused, a full table grows by one, and the returned index matches the written slot.